Guild-owned ancient circles (MT_CirculoAntiguo) do not yet keep a persistent record of their guild outposts. A circle placed in the world and assigned to a guild should, within a few seconds, write its outpost ledger into its networked data. That lets outpost state survive reloads and be read by other systems.

The guild teleport plugin is getting an Awake step that binds the outpost settings and registers an outpost blueprint catalog with the world construction service, when that service is available. That registration is only the setup, though. What I need to prove end to end is that a circle with an owning guild actually ends up with a non-empty "mt_guild_outpost_ledger_v2" string on its ZDO. So I'm adding an integration test alongside the existing ones. It instantiates the MT_CirculoAntiguo prefab 30 units from the fixture's home and sets "mt_circulo_dueno" to 2 so the circle belongs to a guild. Then it runs "wait 11" through the fixture and asserts that the ledger key is populated. The command output becomes the assertion message, so a failure shows what the world reported.

The wait has to be long enough for whatever periodic update writes the ledger. I'm assuming that fits inside 11; that still needs a check against the update interval. Outposts probably spawn objects around the circle, so cleanup runs in a finally block. It destroys every ZNetView within 20 units (XZ) of the circle, which keeps later tests in the shared world clean even when the assertion fails.